The backup worker resets the Backup and Cancel buttons, the working flag and the cursor directly from its background thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or misbehave. The reset should be done safely from the worker.

In backupWorker_DoWork there is a local helper, ResetUi, that sets btnBackup.Enabled, btnBackupCancel.Enabled, backupIsWorking and Cursor. DoWork runs on the BackgroundWorker's thread, so these are cross-thread control accesses. In debug builds that probably raises InvalidOperationException, and otherwise it is undefined. The existing comment already admits this and notes that RunWorkerCompleted restores the same state on the UI thread.

I could delete ResetUi and rely only on RunWorkerCompleted. But the worker probably calls it at points where an early reset is wanted, so I keep those call sites. Instead I marshal the body onto the UI thread with BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is busy. The catch is ordering: the posted reset may run after RunWorkerCompleted. That is harmless because both set the same values. backupIsWorking moves into the posted block as well, so it is also set on the UI thread. A test should check that no cross-thread exception occurs and that the buttons end in the reset state.